The last successful spooler restart goes missing whenever a later restart attempt is blocked or fails. Each attempt overwrites the single stored result, so LastRestart returns null even though a restart did succeed earlier. The most recent success should stay reported until a newer success replaces it, whatever happens on attempts in between.

Right now the helper writes every result, whatever its status, to AppPaths.SpoolerRestartResultPath. LastRestart reads that same file and counts it only when it holds a Succeeded result, timestamped by the file's write time. So a blocked or failed attempt after a success overwrites the file, and the earlier success can no longer be found. I'll keep the shared result file as it is, because other readers probably expect the latest outcome of any kind there. Beside it I'll also write a second file, the result path plus ".succeeded", and only when the status is Succeeded. That write sits in the same try/catch, so a failed write is still swallowed and the exit code does not change.

LastRestart will read the success file first. It falls back to the result file only when no success file exists yet, which covers installs whose earlier success is recorded only in the old file. The existing Succeeded check and timestamp logic stay the same for both sources. Tests should cover three cases. A success followed by a blocked result still reports the success and its time. A success followed by a newer success reports the newer one. With only a legacy Succeeded result file, LastRestart still returns it.